The theme-switching code in the settings page has leftover lines that do nothing. It reads the "bg" color resource into an unused variable and calls Com.HtmlToColor with the result thrown away. This clutter should go, with theme behavior kept exactly the same.

In both theme branches, the handler sets the image brush source and assigns the parsed color to the "bg_brush" SolidColorBrush. It then casts Application.Current.Resources["bg"] to Color into c1, which nothing reads. Next it calls Com.HtmlToColor again with the same hex string and ignores the return value. These look like a half-finished attempt to update the "bg" resource. As written, they change nothing visible.

I'm deleting both dead statements in each branch instead of finishing them into an assignment to "bg". Whether anything binds to "bg" still needs a look, and the brush update already carries the theme. One side effect goes away: the unboxing cast would throw if "bg" were missing or not a Color. I'll keep the listbox refresh as it is. A check should confirm that switching between the bg.jpg and bg2.jpg themes still updates bg_brush to #FF1596DE and #f24280.